Every list endpoint in the FM app services hand-writes its own filter. Each one is a long chain that does the same three things: it matches text fields by "contains", bounds XMin/XMax inputs against X inclusively, and compares other values for equality. Adding a field to an input class means adding a matching line by hand, and it is easy to forget one or get a bound wrong. I want the shared CRUD base to apply these filters by convention, so an area only writes filter code when it needs something unusual. Unset inputs must still be ignored.

Today `FMCrudAppService` declares `ApplyFilter` as abstract. So every subclass (FiscalYears, ChargeCategory, Attachments, PaymentMethod, AccountBook, AccountBookRelations, ChargeItem and others) overrides it with a `WhereIf` chain. The chains all follow one pattern. A string input that is not null or whitespace becomes `Contains`. A nullable input named `XMin` becomes `X >= value` and one named `XMax` becomes `X <= value`. Any other nullable input becomes `==`. Since the rule is purely about names and types, I can make `ApplyFilter` virtual in the base and build the predicates with expression trees. I prefer this to a shared helper that each area still calls field by field, because that would leave the per-field duplication in place.

The base walks the public properties of `TGetListInput`. It skips those that `PagedResultRequestDto` also declares, so paging inputs never turn into filters. It strips a trailing "Min" or "Max" to find the entity property. It skips null values, blank strings, and names with no matching entity property. The entity side is converted to the filter's type, since the inputs are nullable while entity columns like DisplayOrder may not be. The right side reads the property off `Expression.Constant(input)` rather than inlining the value, so EF probably parameterises it the way the old closures did. Strings map to `string.Contains`, and each condition is added as its own `Where`.

There are edge cases. A property whose real name ends in "Min" or "Max" would be misread as a bound. Any input field meant for something other than a filter, such as a sort field, would be applied if the entity has a property with that name, so each input class still needs a look. Once the base handles it, every subclass override goes away. Tests should cover, per area, a contains match, both inclusive bounds including equal values, equality on enums and bools, and unset or blank filters returning everything.